When the IODD check derives the parent file name from a language file such as "V-D-20230115-IODD1.1-de.xml", the extension is forced to ".XML". On case-sensitive file systems the parent is then not found. The derived name should keep the extension exactly as the language file spells it.

In the "Check regarding IODD" test case, requiredParentFile comes from GetFile(D.FileName). The loop starts at Length - 4, so it skips the extension, and walks back to the last "-". At that point it builds the name as the part before the dash plus a hard-coded ".XML". The comment says that is fine because Dir on Windows matches without regard to case. That assumption fails wherever names are case-sensitive, and the lowercase "-de.xml" file then points to a parent that does not exist under that spelling. The cleanest fix is to append the language file's own last four characters, Mid(requiredParentFile, Length - 3), so ".xml" stays ".xml" and ".XML" stays ".XML". I prefer that over lowercasing, which would only move the same problem.

The same derivation exists in the ExternalTextDocument branch of modMain, so it has to change the same way, and its comment too. A name with no dash stays unchanged. A test should check that "V-D-20230115-IODD1.1-de.xml" gives "V-D-20230115-IODD1.1.xml" and that an uppercase ".XML" source keeps ".XML".